Reading ApplicationDefaultConfigurations while another thread adds default configurations can fail or return an inconsistent snapshot. The getter copies the dictionary values without any synchronization. Callers should always get a consistent snapshot they can enumerate while configurations are still being registered.

The ApplicationDefaultConfigurations getter calls ToList on _applicationDefaultConfigurations.Values and wraps the result with AsReadOnly. The comment says this snapshot is taken without the dictionary lock. Returning a copy does let callers enumerate while configurations are being added. The copy itself, though, enumerates the live dictionary, and a concurrent insert can throw an "collection was modified" exception or leave a torn read. The writers probably lock on the dictionary instance when adding, but I still need to confirm that in the add path.

The smallest fix is to take the snapshot inside lock (_applicationDefaultConfigurations), so the copy happens under the same lock the writers hold. I'll update the comment to match. Switching to a concurrent dictionary would be a bigger change across the class, so I'm not doing that. ProjectDefaultConfigurations also calls ToList on a collection without a lock and probably has the same exposure. I should check it separately. A test should register configurations from one thread while repeatedly reading the property from another, and assert that no exception is thrown.